Several local names in the Plc3 module say something other than what the code does. That makes correct code look wrong. The worst case is the XML save of a station pair: the value stored as "inSize" sits in a variable called txSignalSize, and its comment speaks of sizes "swapped by role". A reader can easily take this for a bug and "fix" it. Other cases are a misspelled message variable and a separator named after a PLC name. I want the names and comments to match the behaviour, so that reviews and later edits go wrong less often. Saved XML and validation output must stay exactly as they are.

In OnSaveXml, GetTxRxPS returns txPS and rxPs. The code then stores the size of rxPs in a local called txSignalSize and writes it to "inSize". It stores the size of txPS in rxSignalSize and writes that to "outSize". The mapping itself is right: inSize is the receive side and outSize is the transmit side. The names and the "swapped by role" comment are the only things that make it look crossed. The tempting wrong fix is to swap the two GetPsSignalDataSize calls so they match the names. That would change what goes into the saved XML for every pair. So I rename the locals to inSize and outSize to match the XML parameters. I also reword the comment to say plainly that the receive side's size is written to inSize, the transmit side's to outSize, and that a side without a station writes 0. The zero case probably comes from GetPsSignalDataSize handling a null station, and I leave it untouched. The parameters still have to be set before base.OnSaveXml, and that order does not move.

The rest is cosmetic. In the validation path, nsg becomes msg. In InitContextMenu, the separator loses the unrelated "PlcName" in its name. The related files get the same treatment. The most important one is isSigListEmpty, which is true when some port holds signals, the opposite of what its name says. It becomes isAnyUsed. Its comment only existed to explain the inverted name, so it can go. I check that every renamed identifier is local or private, so no callers elsewhere break.

A test should save a pair with both stations and check that inSize equals the receive station's signal data size and outSize equals the transmit station's. It should also save with each side missing and check that the missing side gets 0. The results must match what the code produces today.